The MySQL provider's select-column collection has fallen out of step with the shared data layer it builds on. Its aggregate helpers (Avg, Count, Max, Min, Sum) are plain methods, so code that holds the collection through the shared base type gets base-level aggregates instead of MySQL ones. It also depends on older member names and an older error-reporting scheme. I want the collection to work through the common abstractions. Callers using the base type must get MySQL aggregate components. Typed MySQL results must stay available to direct callers. Errors must be reported the same way as in the rest of the library.

Right now the column collection walks each queried table through `table.ColumnSchema.Schema` to collect every column. It exposes `Avg`, `Count`, `Max`, `Min` and `Sum` as ordinary public methods that build `MySqlAvg`, `MySqlCount` and the other MySQL aggregates. It reports problems through `ErrorHandling.ThrowHelper`: duplicate key, invalid value and invalid component type go through the argument and operation helpers, and a null key goes through a cast to an internal error thrower. Where a user scalar function column appears, it reads `SelectColumn` to get at the column. An internal `GetMySqlHexString` also scans the collection for the first non-empty hex string on those function columns.

The core problem is polymorphism. The shared base column type probably routes aggregates through protected factory members. Because the MySQL class only declares same-named public methods and does not override anything, generic code that calls `Avg` on the base type never reaches the MySQL constructors. My fix is to override the factory members `CreateAvg`, `CreateCount`, `CreateMax`, `CreateMin` and `CreateSum` so they return the MySQL aggregate as an `AggregateFunction`. The public methods become `new` methods that call the factory and cast to the concrete MySQL type. Direct callers keep their strongly typed return, and base-typed callers get the right component. I considered making the public methods themselves virtual overrides, but C# cannot change the return type on override here, and dropping the typed return would break existing call sites. The `new` wrapper plus a protected factory is the usual way out.

One edge case comes from the `as` cast. If a subclass overrides a factory to return some other `AggregateFunction`, the typed wrapper will return null rather than throw. I accept that, because the factory and the wrapper live together and a subclass that changes one should change the other. The `tables` list and `this` are still passed to each aggregate exactly as before, so the aggregates are built with the same arguments.

The error paths move to `ExceptionHelper`, which the companion table and statement classes are also switching to. A column that is already a key now goes through `ThrowColumnExists`, both when adding by column and when adding a component. An unknown `DataSchema` goes through `ThrowInvalidPropertyValue`, which now also lists the accepted attribute types, `TableAttribute` and `FunctionAttribute`, so the message says what was expected. A component with no usable key is reported with `ThrowInvalidComponent` instead of the internal null-key thrower. The list of accepted component types still goes with the invalid-type error.

Renames follow the shared layer. Table columns are read from `table.Columns.Schema`. The scalar user function column's column is `ReturnColumn`, both in the add path and in the item's column getter. The table-side classes are also moving to base names such as `Name` for the table name. I am removing `GetMySqlHexString`. Before I do, I need to check that nothing in the provider still calls it, and whether `MySqlHexString` on the function column still exists at all.

For tests, the new provider test class already runs selects with joins, DISTINCT, GROUP BY with HAVING, ORDER BY and LIMIT against a live server, so the column collection gets exercised end to end. Beyond that, I want a test that calls each aggregate through the base type and asserts the result is the matching MySQL aggregate. A second test should call it through the MySQL type and confirm the typed return is not null. I would also pin the error cases: adding the same column twice must raise the column-exists error, and a column whose data schema is neither a table nor a function must raise the invalid-property error.